The network tests reset the network processor's static state (pending requests, maintenance flag, retry key and count) themselves, although the shared per-test host reset already does this. The reset should live in one place so the two copies cannot drift apart.

Each NetworkTests constructor calls Host.Fresh and then its own ClearProcesser. Dispose runs ClearProcesser again and puts NetworkSetting.Data.appUrl_ back to Host.Server.BaseUrl. Host.Fresh already sets retryKey_ and retryCountForConnectionError_, empties sendInfoList_, and nulls NetworkSetting's inst_. So I can drop the test's own clearing, its Dispose and IDisposable, and rely on Host.Fresh alone. I still need to check two things before I drop them. Host.Fresh must also reset bMaintenace_. Nulling inst_ must really bring back the default appUrl_ for any test that changes it, which I expect but have not confirmed.

Host.Fresh empties sendInfoList_ awkwardly. It fetches the field twice and calls Clear through GetMethod and Invoke. I'll replace that with the IDictionary cast that ClearProcesser used, since it is shorter and fails clearly if the type changes. A test should pin down that a pending request, a maintenance flag or a changed app URL left by one test does not leak into the next.